The loop variable that walks a pool slot's child transforms in DamageDisp is named `childa`. The name is unclear and reads like a typo. Other scripts are also getting clearer names for their UI fields. The goal is a plain, readable name in both the sprite-digit branch and the "DamageDispText" branch, with behaviour left exactly as it is.

In DamageDisp, when a pooled slot is reused, two loops run over `pool[index].transform` with a loop variable called `childa`. The sprite branch uses it to destroy surplus digits once `textAnimCnt >= text.Length`. Otherwise it repositions each remaining child at `textAnimCnt * 24 - padding` and sets that child's SpriteRenderer sprite and colour. The "DamageDispText" branch uses it to find the child's Text and assign `text`. The name `childa` carries no meaning, and I'd like it to read as `child`. This matches the sweep going on elsewhere, where fields like `TM`, `tm`, `sr` and `anim` are being renamed to `uitext` or `uiimage`.

This is a pure rename of a foreach-local variable, so nothing outside each loop can reference it. I'll still check that `child` isn't already declared in the enclosing method, since that would shadow or clash and fail to compile. No test is needed beyond a compile and a quick look at a damage popup in both branches to confirm it still behaves the same.